In WanderingAI, the spot where a wandering NPC first picks a destination and the spot in Update where it picks a new one each store the random point in a throwaway local before handing it to the agent. Tidy both into a direct call without changing behaviour.

Two places in this class pick a destination the same way. The method at the top returns early in some case, and otherwise asks RandomNavSphere for a point within wanderRadius of the current position, with -1 as the third argument. Update does the same whenever the NPC is not grabbed and agent.remainingDistance is below 2f. Both put the result in a local named `a` that is used once and then passed to agent.SetDestination. The name says nothing, and the extra line adds noise for a reader checking the grab and distance condition.

My plan is to pass the RandomNavSphere result straight into SetDestination in both places. The arguments, the order of calls, the early return and the Update condition all stay as they are, so behaviour should not change. I could pull the shared call into a helper, but with only two one-line uses that feels like more than this needs. No test is really needed beyond confirming that NPCs still wander and stop getting new points while grabbed.